When a test builds the player farm with World.RegisterLevel, the level is missing the "playerHouseHook" object that the real farm scene has. That object marks where the farm draws the player's house, so farm code that looks it up does not find it in tests. The registered farm should match the real layout.

RegisterLevel currently lays out any level the same way. It adds a camera rig and SceneData with one SceneEntrance per (scene, spot), each with "player" and "npc" children. Then it runs the caller's build and adds an EventSystem if build did not make one. Nothing in it is specific to one scene. The farm, though, has a root object named "playerHouseHook" that marks where the house is drawn. Farm code that looks it up by name probably fails or does nothing when the hook is missing.

I could make every farm test add the hook in its build callback. But that repeats the layout knowledge in each test and is easy to forget. So RegisterLevel adds it itself when name equals SceneTag.playerFarm.ToString(). It does this before build runs, so a test can still move the hook. The summary comment should mention it. A test should load the farm level and check that the house is placed at the hook.